The UI tests for the acts upload page hang or time out under Mono when a click handler awaits something. The code after the await never runs, because it is queued to a control that was created on a thread that no longer pumps messages, often an earlier test thread. Also, a test that fails while a dialog is open leaves that window behind for the next test. Both problems make the tests flaky and should be fixed so async handlers complete and each test starts clean.

The fixture starts the page on its own UI thread. It sets up a watcher timer, shows `Host`, pushes exam dates and calls `Presenter.DisplayStep()`. Under Mono, `WindowsFormsSynchronizationContext` posts continuations to a single static control, `invoke_control`. That control is created on the first thread in the process that made any control. If that was a test thread that has since stopped running messages, every posted continuation after an `await` in a click handler stalls. The page's thread keeps pumping, so continuations should target `Host` while the fixture is alive.

I can't change Mono, and rewriting the handlers to avoid awaits would change production code for a test problem. So I'll use reflection to look up the non-public static field `invoke_control`. Right after `Host.Show()`, I save its current value and point it at `Host`. In `Dispose`, after `_app.Exit()` and before `Host.Close()`, I put the saved value back so later fixtures don't post to a closed form. On the .NET Framework that field probably doesn't exist, so every access goes through `?.` and does nothing there. The field lookup still needs a check against the Mono runtime the tests actually use.

Separately, the test class constructor should close, on the UI thread, every window from `ActsUploadPageFixture.Windows()` except `Host`. Then a dialog left open by a failed test can't confuse the next test's dialog handling. A good test to pin this down is a click whose handler awaits and then updates status; it should now finish, and `Check` should see the final statuses.